The five-point linear smoothing routines in our algorithm code distort the ends of a profile. If I feed them points that already lie on a straight line, the interior comes back unchanged but the very first and very last values move, both for the Point3D version on any axis and for the plain ushort height version. That kinks the edges of every smoothed profile and skews anything measured near the ends. Smoothing should leave a straight line exactly as it is, all the way to both endpoints, on every axis and in both versions.

Both LinearSmooth5 overloads use the same scheme. Interior points get the centred five-point average. The two points at each end get one-sided formulas. The second and second-to-last points use weights 4, 3, 2, 1 over 10 on the four nearest samples, and that is correct. The outermost points use (3·y0 + 2·y1 + y2 − yk) / 5, where the code takes the subtracted term from startPointIndex + 3, and at the other end from endPointIndex − 3.

That is the bug. The least-squares line through five equally spaced points, evaluated at the first point, is (3·y0 + 2·y1 + y2 − y4) / 5. The subtracted sample must be the fifth one, not the fourth. A quick check with y = 0, 10, 20, 30, 40 shows it: the current formula gives (0 + 20 + 20 − 30) / 5 = 2 instead of 0. At the far end of 0…60 it gives 58 instead of 60. With index +4 and −4 both come out exact. The weights themselves (3, 2, 1, −1 over 5) are already right; only the offset is wrong.

The same slip appears in eight places. The Point3D overload has separate branches for AxisType.Z, Y and X, each with a first-point and a last-point line. The ushort overload has one pair. I will change every occurrence from +3 to +4 and from −3 to −4 and leave the weights, divisors and the 4/3/2/1 formulas alone.

It is tempting to fold the three axis branches into one helper that takes a selector. That would have prevented the triple copy. But it is a larger restructure than a wrong index calls for, and it would make this fix harder to review. I will keep the edit to the index alone.

Edge cases: the outer formulas now reach four samples in from each end. So a range needs at least five points, startPointIndex + 4 ≤ endPointIndex, which is also what the centred five-point interior needs. Whatever minimum-length guard the routines already have probably covers this, but I want to confirm it still does. In the ushort version the result is cast straight to ushort, which truncates. For exact linear input the sums divide evenly, so truncation does not matter for the straight-line check. Separately, a strongly rising fifth sample can make the numerator negative before the cast. That behaviour is the same before and after this fix, but the cast deserves a look on its own.

The test should pin down the invariant, not particular numbers. A straight line must come out unchanged, end points included. For the ushort overload, 10, 20 … 70 over seven entries must come back identical. The old code would have produced 12 at the front and 68 at the back. For the Point3D overload, points with y = 10·i for i from 0 to 6, smoothed on AxisType.Y from 0 to 6, should give 0, 10 … 60. I round to a few decimals there to absorb floating-point noise. Seven points is enough to exercise both end formulas, the 4/3/2/1 neighbours and at least one interior point. Ideally the X and Z branches would get the same check, since they carried the same error.